In the rating progress popup, the variables that hold pie-sold thresholds are named `currentIndex` and `passedIndex`. They read like positions in a collection, but they actually hold pie counts from the rating dictionary. That makes the progress logic easy to misread. They should be renamed to say what they hold, with no change in behaviour.

The popup walks `RatingData.PiesSoldRatingDictionary`, where each key is a number of pies sold and each value is a rating. When an entry's value equals the current rating plus one, its key goes into `currentIndex`. When the value equals the current rating, its key goes into `passedIndex`. If nothing matches the next rating, `currentIndex` stays -1, and the popup just shows the raw sold count. So the first variable really means "pies needed for the next rating" and the second means "pies at which the current rating was reached". The word "index" hides that. I'll call them `nextRatingPiesSold` and `currentRatingPiesSold`.

This is a rename only. The -1 sentinel, the matching conditions and the branch on -1 stay as they are. Any later use of `passedIndex` or `currentIndex` in this method also needs renaming, and I still need to check the rest of the method for those. Nothing new needs a test. Existing behaviour, including the max-rating case with no next threshold, should come out the same.